The app's data folder is always under the roaming application-data folder and ignores XDG_CONFIG_HOME. Data should live in the user's config home, and an old "Duplicate Searcher" folder should move into the new "DuplicateSearcher" folder on first use, so existing settings such as key bindings are kept.

Right now `lnb` returns `SharedLogger.Value`, a `Lazy<Logger>` built by `CreateLogger`. That method sets up a `FileTarget` inside a try whose catch swallows everything, then returns the "DuplicateSearcher" logger. Once `AppDirectories.nmp` resolves through `SearchSettings.AppDataFolderPath`, the first lookup of the folder may move the old folder and report any failure through `lnb`. `CreateLogger` probably reads that same folder for the log file. A report from inside the move would then read `SharedLogger.Value` again while the value is still being built, on the same thread. `Lazy` throws in that case, the empty catch hides it, and the file target is silently lost.

I'll add a `[ThreadStatic]` flag that is set while `CreateLogger` runs and cleared in a finally. While the flag is set, `lnb` hands back the plain `LogManager` logger. Keeping the flag per thread means other threads still wait on the `Lazy` as usual. Another option is to stop the move code from logging, but its errors are worth keeping. The test should point XDG_CONFIG_HOME at a temporary tree. It should check that the folder resolves to "DuplicateSearcher", that `KeyBindings.txt` has moved over intact, and that the old folder is gone.